The server-info accessors in the ArcGIS Server Manager layer use local variable names that hide what they hold. The server-level and server-edition lookups call the manager object `soapsrvr`, which suggests a SOAP server when it is really the server manager interface. The log-path and SOM start-up-time getters both hold their result in a variable called `strretVal`. These names make the methods slower to read and review. The local names should say what each variable holds, and the behaviour of every method must stay exactly as it is, including the fallbacks to Undefined or an empty string.

Each of these methods follows the same pattern. It obtains an `IArcGISServerManager` from `ServerManagerFactory.GetArcGISServerManager()`, or a status object from `SOMStatusProviderFactory.GetSOMStatus()`, reads one value, and does all of that inside a try block. On any exception the catch swallows it and the method returns its default. For level and edition that default is `Undefined`, and the result comes from `Enum.Parse`, which throws on an unknown name and so falls into the catch. For the log path and the start time the default is `string.Empty`. The logic is fine. The only issue is naming: `soapsrvr` describes a transport detail that is not relevant to the interface type, and `strretVal` says nothing about its content.

I'm renaming only locals. `soapsrvr` becomes `serverManager` in both the level and edition methods, `strretVal` becomes `logPath` in `GetServerLogPath`, and it becomes `startTime` in `GetSOMStartUpTime`. Another option is to rename `mgr` in `GetServerLogPath` to `serverManager` too, for consistency. I'm leaving it, because it already reads clearly enough and I want the change kept tight. I'm also not touching `somlevel`, `somedition`, `somValue`, or the stray trailing whitespace and semicolon spacing, so the review stays trivially verifiable.

Because these are method-local names, nothing outside the methods can depend on them. Public signatures, the return types, the empty catch blocks and the order of initialise, assign and return all stay identical. One edge case needs care in the getters. The declaration, the assignment inside the try and the return must all refer to the same new name, so that the empty-string fallback still works when `LogPath` is null or the status call throws. The other files changing alongside probably carry similar renames and should be checked the same way.

Tests should pin behaviour rather than names. An unknown level or edition string yields `Undefined`. A throwing factory or a null `LogPath` yields an empty string. A valid start time returns its `ToString()` form unchanged.